Several names in the player behaviour and UI code say something other than what they hold, and that makes the code hard to read. In the behaviour state setup, the player manager sits in a one-letter variable. Elsewhere, a flag that tests for Team A is named as if it tested for AI, and a squared-distance helper is spelled "Sqrt". I want these names to say what they mean, and the behaviour to stay exactly as it is today.

In BehaviourStateFSM.Initialize the PlayerManager singleton is held in a variable called `d`. It is used three times: to get the ally list for `_Player.Team`, to get the opponent list (Team B for a Team A player, otherwise Team A), and to pass `User` into StraightForwardAndDodgeNearest. `d` gives no clue what it is, so I am renaming it to `playerManager`. That is a pure local rename. The calls, the team choice and the order in which states are built all stay the same. Turning the local variable into a cached member would be a larger change than this needs, so I am not doing that.

The same cleanup reaches other files. The `SqrtDistanceFrom` calls in BehaviourMethods become `SqrDistanceFrom`, since they compare against squared thresholds, and the separation constant becomes `c_SqrDistanceSeparation`. The Player method and the Constants entry are declared in files that also have to be renamed, and I still need to check every other caller. In PhysicBody, `isThisPlayerAI` actually tests `Team == Team.A`, so it becomes `isThisPlayerTeamA`. I leave its logic untouched, even though AI and team are different concepts there. GameModeView's `m_GameMode` becomes `m_GameModeManager`, and RankIconDisplayer's `lOponents` becomes `lTeamInfo`. The compiler catches any reference I miss. Beyond that, existing tests of state selection and collider radii should pass without any change, since nothing about behaviour moves.